The test for a ghost whose attempt ends before it records any frame sits among the ninja tests, but it is really about secret zones. It also builds its own secret collider inline. It should live with the secrets tests and set up its zone the way they do, so the suite is easier to follow.

Right now the scenario sits in NinjaTests. It builds a trigger box by hand with Scenes.TriggerBox, then adds a SecretColliderController. After that it blanks every string field and empties the arrays for activate/deactivate controllers, other secrets and destroyGameObject. The trigger is a secret zone over the spawn, so the case belongs in SecretsTests. That class derives from SecretSceneTests, which offers a Zone helper taking a name and an offset. I'll move the test there and activate Zone("SpawnZone", 0f) in place of the hand-built setup. The rest of the flow stays as it is.

That flow runs the level "Level2G" and steps a few frames. It moves left until a reload, then moves right until the level completes and reloads again. The assertions pin down three things: replay mode is on, no ShadowPlayer is present, and Engine.Exceptions is empty. I still need to confirm that Zone with a 0f offset places a box covering the spawn, as the hand-built one did at GroundTop + 1. I also need to confirm that Zone clears the same fields, or the move would quietly change what the test exercises.